If someone types malformed XML into the panel designer and refreshes, the page does not clearly say what went wrong. It should report "Panel tree cannot be loaded." in the status and show an empty demo, not stale or broken output.

The refresh path in the panel designer probably parses txtXml straight into the panel tree. With an unterminated element such as an Item tag cut off after its attribute, the parse fails and the failure likely goes unhandled. I want the parse failure caught, the message "Panel tree cannot be loaded." set as the status, and the demo area rendered with nothing but its style block. The existing test already expects the style element in the page, so only the panel content should be dropped. Alongside this I am hardening the menu designer's save code. Left(x, Len(x) - 1) breaks when the accumulated field list is empty. Prepending first and then using TrimEnd(","c) handles that case without a separate length check.

The new test adds an item, enters truncated XML and clicks ibRefreshPanel. It then checks two things: the status text, and that the "up" div contains only a style element with no markup inside it.